GetCustomerCodSummaryResponse still describes three COD sum result sets, but the COD summary route it answers is retired: its controller only throws. The response type should stop claiming data that nothing fills, and it should fit the project's common response shape.

Today GetCustomerCodSummaryResponse is a plain class holding three CustomerCodSummary properties, TotalCodSummary, HasSettCodSummary and UnSettCodSummary. Its doc comment ties them to the result sets of dbo.GetCustomerCodSummaryRecord. The only route it belongs to, CustomerCodSummaryController, just throws, so those properties are never set. The comment is misleading and the type keeps a dependency on CustomerCodSummary alive. Rather than keep the fields for a route that answers nothing, I am making the class derive from MellatecResponse like other responses, dropping the fields, and rewriting the comment to say it has none. It stays [Serializable] and keeps its name, so references to the type still compile.

Code that still reads the three properties will break. I still need to check for that, and check whether CustomerCodSummary has any other users. The controller cleanup that trims unused usings, such as Mellatec.Api.Response.Customer and Mellatec.Api.Model, fits the same tidy-up. A test should confirm the type serializes and is assignable to MellatecResponse.